The button fields on the transfer confirmation and on-hold pages have misspelled, misleading names like ViewReceipsstBtn and ViewRecseiptBtn. Their names do not match what the buttons do, which makes the localization code and the UI tests that tap buttons by name hard to read and easy to get wrong.

In the confirmation page's localization method, three buttons are set: ViewReceipsstBtn gets OnHold_TransferDetails, ViewReceiptBtn gets a binding to the recipient's full name formatted with Transfer_Notify_Receipt, and ViewRecseiptBtn gets Transfer_View_Receipt. So the field called ViewReceiptBtn is really the notify-recipient button, bound to NotifyRecipientCommand, and the real view-receipt button has a typo'd name. I'll rename them by role: ViewTransferDetailsBtn, NotifyRecipientBtn and ViewReceiptBtn. Only the identifiers change. The texts, bindings and commands stay as they are.

The fields are declared and built in the page's other part file, so the declarations and construction code there have to change together with this one. The on-hold page has the same problem (ViewTrnsfersBtn, ViewReceipsstBtn, and a ViewReceiptBtn that is actually call-us), so I'll fix it as well. The tests tap buttons by field name. They should now tap ViewReceiptBtn to see the PIN, NotifyRecipientBtn to send the notification, and ViewTransferDetailsBtn on the on-hold page, so that each name is checked against the button's real behaviour.